In the press-picture save handler, the reloaded copy of the stored control is named `currDControl2`, which reads like a second version of the element's in-memory control. The name should say that it is the row freshly read from the database, so readers do not confuse the two objects.

The handler fetches the stored row with `dControlBll.get(currDControl.id)`. It sets only `storageIdOfMouseDown` on that copy, with 0 when there is no picture, and saves it. It then patches `storageIdOfMouseDown` and `isMouseDown` back onto `currDControl` one field at a time instead of replacing it. With the name `currDControl2`, the two objects look interchangeable, yet they play opposite roles. I rename the local to `dbDControl` so it plainly means the database copy. That matches the renames going into sibling windows, where the same pattern uses `currDControl2` too.

Behaviour must not change. The same fields are read and written, the field-by-field patch stays, and `currElement.Tag` and `editing.updateEditingBorder` still receive `currDControl`. It is purely a local rename inside one method, so nothing outside needs updating. No new test is needed beyond confirming that the project builds and the press picture still saves and displays.